When a new search is started while a previous one is still running, the results tree can end up with hits from the old search mixed in with the new ones. The progress bar and the file queue can also get corrupted, and occasionally a search thread fails while taking the next file. Starting a new search should cleanly replace the old one: the tree should show only results for the current search, progress should track only the current file set, and handing out files to the search threads should be reliable.

Right now w_DoWork collects the .vv files and sets the progress maximum. It then replaces filequeue with a fresh queue and fills it, and only after that does it abort and join the threads left over from the previous search. Old threads can still be running while the new queue is being built. In SearchThread, each finishing thread starts a successor and calls filequeue.Dequeue on whatever queue is current, so an old chain can pull files from the new search's queue. The UI thread clears tree.Nodes before RunWorkerAsync, but old threads may add nodes after that clear and before they are aborted. So stale results survive.

My plan is to reorder w_DoWork. First it aborts and joins the old threads. Only then does it set the progress maximum, clear the tree again, and build the new queue. Since the method runs on the worker thread, the clear has to go through tree.Invoke with a MethodInvoker when InvokeRequired is true. I'll keep the early clear in the button handler so the tree empties right away. Its comment should say the worker clears the tree a second time once the old threads have stopped.

Queue<T> is not thread-safe, and several search threads dequeue from it at once as each one finishes a file. I'll wrap both Dequeue sites in lock (filequeue): the initial hand-out in w_DoWork and the successor hand-out in SearchThread. Locking on the queue object is enough because the reference is replaced only after all old threads are joined. The zero-files path stays as it is.

A test should start a search on a large folder and immediately start a second one on a different folder. The tree should then hold only hits from the second folder, and progress should finish at its file count.